The scene builder repeats itself. Every environment (Europe, North America, South America, Africa, Asia) makes its flip and close dummies through a separate call after building the scene. North America, Africa and Asia each have a whole method that does nothing else. Adding an environment means copying that boilerplate, and forgetting the dummy call leaves a scene without its first-person anchors. I want every environment built by the shared scene routine to get its DummyFlip and DummyClose automatically, with the same positions and rotations as today. Scenes that need nothing extra should be plain one-line registrations.

Right now Register points each region at its own static method. Each of those methods calls Scene<T> with a name, a music clip name and two colours. Then it calls Dummies(e.transform, out e.dummyFlip, out e.dummyClose). Europe and South America go on to add their own pieces: the boat and its start and end markers, or the sea and buildings tiles. NorthAmericaScene, AfricaScene and AsiaScene do nothing beyond Scene plus Dummies. So the dummies are the one step every environment shares, and they sit outside the routine meant to build what every environment shares.

The reason they were left outside is probably typing. Dummies writes into e.dummyFlip and e.dummyClose through out parameters. Those fields belong to the concrete subclasses, and the comment I'm writing says each environment declares its own. Scene<T> only knows T as an Environment, so it has no typed access to them. One option is to move the two fields onto the Environment base class. That changes the game's own types just to suit this builder, and the scene data sets them per class. So I'd rather keep the classes as they are. Dummies will take the Environment and set the fields by name with GetType().GetField(...).SetValue, the same way the scene file sets them by name.

With that in place, Scene<T> can call Dummies(environment) right after the background mesh and before the music and settings. The three thin methods then collapse into lambdas in Register, passing the same arguments as before. EuropeScene and SouthAmericaScene stay as methods but lose their Dummies line. The dummies keep their names, parents, positions and rotations. DummyFlip sits at (0, 0, -60) turned 180 degrees about Y. DummyClose sits at (-20, 0, -30) turned 90 degrees. The parent is environment.transform, which should be the root, since the environment presumably lives on the root object. The header comment of Scene gains "its dummies".

The main edge case is reflection. GetField with no binding flags only finds public instance or static fields. Today the out-parameter code compiles against these fields, so they are reachable from here and are probably public. Any future environment without a public dummyFlip or dummyClose would make GetField return null, and the next call would throw. That fails loudly at build time, which I can accept, but I shouldn't hide it. The fields also have to be GameObject-typed, or SetValue throws. Ordering changes slightly: the dummies now exist before EnvironmentSettings is added, not after Scene returns. Nothing inside Scene reads them, so that looks harmless. Europe's later lines still run after the dummies exist, just as before.

The same tidying fits the neighbouring builders. Both GUI builders keep a private Toggle, and the results screen and resources builder each hand-roll an AudioClip. These move into Make as Make.Toggle and Make.Clip. The global options keep a 160-wide toggle but now go through the Action<bool> form. The in-game builder's Text helper moves onto Make.Text. The unused System imports can go.

A test should build each of the five registered scenes. In each one it should check that a DummyFlip and a DummyClose exist under the root with the positions and rotations above. It should check that the concrete environment's dummyFlip and dummyClose fields point at exactly those objects, with no duplicates. It should also confirm that Europa still gets its barchetta and boat markers, and SudAmerica its sea and buildings.